When colliders are fitted to an imported model's meshes, the meshes no longer look right. A mesh can jump away from where the file puts it, especially when it already has its own placement or sits rotated. Parts nested inside it move along with it. Its texture coordinates and normals come out scrambled or mismatched in length after duplicate vertices are merged, and a mesh that gets a sphere collider ends up shifted. Fitting a collider should change only the collider. Every mesh and its children should stay in place with correct texturing and shading.

The weld step hashes each vertex position, builds a shorter newVc, remaps the triangles and assigns ms.vertices. It never touches ms.uv or ms.normals. Those arrays keep the old length and the old ordering, so after the merge they no longer match the vertices. A box whose faces each carry their own texture coordinates has its corners split into one vertex per face, so it hits this case. I want each old vertex's uv and normal carried to its merged index. I can reuse the same string key to find it. When several old vertices collapse into one, I keep the later one's values, the same as the hash does for positions. Only one face's texture coordinates can survive at a shared corner, and that is accepted. If the mesh has no uv or no normals, the new array stays empty rather than being filled with zeros.

The box fitter multiplies every vertex by matrix.inverse so the box is axis-aligned. It then writes t.localPosition as the frame origin and t.localRotation as quat. That overwrites whatever placement t already had instead of composing with it. Any mesh not sitting at identity therefore jumps. The normals are also left in the old frame while the vertices turn, so shading rotates relative to the surface. Children of t inherit the new transform and drift with it. The sphere-or-box fitter has the same flaw in its box branch. Its sphere branch returns without touching the transform at all. Since the vertices were probably already taken into the frame by that point, the mesh is simply displaced.

I will put the placement logic in one helper and call it from all three exits. The helper rotates the normals by the inverse with MultiplyVector, so translation stays out of them. It then moves t by composing with its current transform, using t.TransformPoint on the frame origin and t.rotation times quat. Finally it moves each child back by the inverse, so their world placement is unchanged. The child's position goes through inv.MultiplyPoint and its rotation is premultiplied by the inverse of quat. I considered leaving children alone and reparenting them, but that changes hierarchy other code may rely on. Compensating their local values is smaller. The child correction assumes the frame is a rigid rotation plus translation, which is what quat describes anyway.

QuaternionFromMatrix takes magnitudes from the diagonal and signs from antisymmetric differences such as m[2,1] - m[1,2]. For a half turn those differences are zero, so the sign chosen no longer reflects the axis. The quaternion can then point along the wrong axis combination, and a yawed box could come out turned wrongly. Building it with Quaternion.LookRotation from the z and y columns avoids this and reads more plainly. Those columns are the frame's forward and up.

One edge case is a degenerate frame. The box fitter already checks the first transformed vertex for Inf or NaN and returns -1 before any placement. The helper is only reached on success, so a failed fit still leaves the transform alone. I should confirm the sphere path has a similar guard before its early return.

A test should import a model with a colbody containing a box turned by some yaw, with per-face texture coordinates and a nested kid. It should record each vertex's world position, uv and world normal before fitting. After fitting, it should assert that uv and normals match the vertex count and that every corner is still among the originals. It should also check that the kid keeps its world position.